The day-and-night and map-area tests no longer match the example level. The walk to "Old Farm" goes north, but the farm now lies south of the spawn, and the car checks use northern positions. The night-speed check builds a zombie by hand instead of using the game's prefab, and does not pin the exact day/night boundary hours. Nothing checks that the master sends its time to the other players every 30 to 60 seconds. The tests should follow the level as it is built, so they catch real regressions and not setup drift.

Today the G20 walkthrough ends by asserting only that no exception was logged. The night-speed theory builds a zombie from an empty GameObject, taking its NavMeshAgent with GetComponent, adding a PhotonView, Animator and audio sources by hand, and giving it an empty StateSounds list. It sets the hour through Day(hour) and checks the agent speed after one change to HuntingPlayer. Its cases are 12, 18, 5.9 and 22. They never pin the lower day boundary at 6, and they never test just past 18. A hand-built zombie also tests my idea of a zombie, not the prefab the level spawns, so a change to the prefab would not be caught.

I want to use the real prefab through Engine.Instantiate on Resources "Zombie". The awkward part is that the game's registries are static and outlive a test's world. ZombieAreaManager.AllZonesById has to hold the zone under its view id, as its Start would set it. The clone's instantiationData must name the zone, and any stale entry in Zombie.AllZombiesById for the new view id has to be removed before Awake registers it. A small helper does this setup. A second helper puts the zombie into Idle, sets DayNightMan.instance.tod, moves it to HuntingPlayer and returns agent.speed. Going through Idle first matters because the speed is probably applied only when the state changes. That makes one zombie reusable across several hours. The theory cases become 6 and 18 for day at 5, and 5.9 and 18.1 for night at 7.5, so both edges of the 6-to-18 window are fixed. The theory also needs Scenes.Register and a Day(12f) first, so a DayNightMan instance exists before the hour is set.

The G20 walkthrough can then show the same rule in the level itself. At the current hour, which is past 21, a zombie of the level's ZombieAreaManager hunts at 7.5, and at noon it hunts at 5. I also replace the exception check with a check that no rpc_syncDayNight appears in the log. In a solo game nothing should be sent to other players.

Time sync needs its own test. In offline mode I create a room, make a Day(12f) with a PhotonView and step the engine until Time.time reaches 100. Every new entry in PhotonServer.Sent must be rpc_syncDayNight aimed at PhotonTargets.Others, and its first argument must equal day.tod at that moment. With sends 30 to 60 seconds apart, 100 seconds allows two or three of them. The first must land between 30 and 60, and the gap between the first two must also fall in that range. Reading Sent incrementally with Skip keeps the check tied to the step on which each send happened.

For G21 the farm is now south of the spawn, so the test is renamed to say so. A plain walk forward probably runs into the item markers or the car, so the player first turns toward a clear lane near (8, 2) and walks until within 1 of it, with a 4-second cap. He then faces (8, -20), and the wait for "Old Farm" is extended to 8 seconds. The area name is read from the MapArea's UIText rather than found by name under the program, which ties the check to the component that shows it.

The vehicle part of G21 needs its z positions mirrored to -30, -40 and -80 so they sit in the farm and outside it as before. The expected area event sequences stay as they are.